GetTileByPos in Board carries a leftover local that only holds null, then is assigned inside the return statement and returned at the end. This reads confusingly for anyone tracing tile lookup. Simplify it so the intent is plain, with behaviour unchanged.

GetTileByPos walks the tiles list and compares each tile's position with the given position, both flattened to z = 0. It returns the first tile whose distance is at most 0.8f. It does this through a local named tile that starts as null. Inside the loop it writes the odd return tile = tiles[i], and after the loop it returns tile, which by then is always still null. The local adds nothing. I'm doing the same kind of tidy-up in BoardTile and PlaySceneHandler, where unused locals and roundabout boolean expressions are being removed or simplified.

The cleaner form returns tiles[i] directly on a match and returns null after the loop. The first match within 0.8f still wins, ties still go to the lower index, and an empty list still yields null. Nothing else in the method changes, so callers are unaffected. A test should check three cases: a position within 0.8f gets the expected tile, a position farther away gets null, and an empty tiles list gets null.